Explosion falloff damage goes wrong for targets whose pivot sits farther from the blast centre than the blast radius, which happens when only part of a large collider is inside the blast. Instead of getting the minimum damage, such targets get more damage the farther away they are, up to full damage at twice the radius. Damage should fall off steadily from maximum at the centre to the minimum at the radius and stay at the minimum beyond it. This applies to props, enemies, the player and flash strength.

Every falloff calculation here computes the Lerp fraction as Mathf.Abs(radius - distance) / radius. Distance is measured to the target's pivot, not to the nearest point of its collider. A collider can be caught by the blast while its pivot lies outside the radius, so distance can exceed radius. Abs then turns the negative gap into a positive one. At a distance of 1.5 times the radius the fraction is 0.5, and at twice the radius it is 1, which gives full bombDamage or bombEnemyDamage. Damage therefore rises again past the edge of the blast. The same formula feeds the Flash path through setFlashTime and the player's playerDamage, so flash strength and player damage show the same jump.

The simplest fix is to drop the Abs and let the fraction go negative. The comment already notes that Lerp clamps its fraction to 0..1, so a negative fraction gives bombDamageMin without any extra clamping. I could instead clamp the distance to the radius or measure to the closest point on the collider. But the first adds code for what Lerp already does, and the second changes the pivot-based behaviour the comment describes. Inside the radius nothing changes: radius minus distance is non-negative there, so Abs never mattered. The BigBomb branches set damage to bombEnemyDamage directly and are not affected. I need to apply this to all four places (objects, both enemy paths and the player) so they agree. Any similar falloff in the other files changing alongside this still needs a look.

A test should pin down damage at distance 0 (maximum), at exactly the radius (minimum), and past the radius, for example at 1.5 and 2 times it, where it must stay at bombDamageMin. The worked example in the comment, about 71 damage at distance 1 with radius 3.5, should still hold.